The DollMaster and KnightFlora boss cutscenes each carry their own copy of the weapon holster/unholster logic. Each copy finds the equipped weapon by tag, hides it, and sets `leftWeaponHolstered` on the player's WeaponControl. That duplication is fragile: a fix in one cutscene will not reach the other, and the per-cutscene weapon state can drift from what WeaponControl itself believes. The cutscenes should hide and restore the player's weapon through one shared path that the player's weapon system owns. That way every cutscene behaves the same and future cutscenes don't need to copy the code again.

Today DollMasterCutscenes has private `WeaponHolster` and `WeaponUnholster` methods plus three fields (`weapon`, `weapon01`, `weapon02`). Holstering looks up `GameObject.FindWithTag("WeaponSlot1")` and falls back to "WeaponSlot2" only if the first is null. It deactivates whichever one it found, records 1 or 2, and sets `weaponControl.leftWeaponHolstered = true`. Unholstering reactivates the recorded object, clears the fields and resets the flag. KnightFloraCutscene holds a copy of the same code. Because the cutscene disables the object, a later `FindWithTag` would no longer find it, which is why the cutscene keeps its own reference. That is bookkeeping that belongs to WeaponControl.

I'll drop the helpers and fields from both cutscenes and call `weaponControl.WeaponHolster()` and `weaponControl.WeaponUnholster()` at the existing call sites. In DollMaster that is two holsters and one unholster. The second holster near the end is never paired with an unholster in this file, and I keep that as it is. I'm not writing a shared static helper or a base class, because WeaponControl already owns `leftWeaponHolstered`. Putting the logic there keeps the flag and the hidden object in one place.

WeaponControl probably should hold direct slot references rather than tag lookups. The test fixture will then need to assign `weapon.weaponSlot1`, since it builds WeaponControl by hand and the holster call would otherwise have nothing to hide. I still need to check how WeaponControl handles a missing slot, and whether an unholster without a prior holster is harmless. A test should pin down that holstering deactivates the slot-1 object and sets `leftWeaponHolstered`, and that unholstering restores both.